The GA optimiser ignores the sharing distance set in its configuration. It also throws away the best-objective-per-generation history it already builds. Callers need the configured sharing distance honoured, and the GA's convergence curve available after a run, as PSO already offers.

The setup in GA copies FlagRigid, FlagSharing, ProbCrossover, ProbMutation and the distribution indices from _GAConfig into the class. It never copies SharingDistance, even though GAConfig defines it with a default of 0.4. So whatever a user sets there has no effect, and sharing probably runs on the class's own value, which I should check. The generation loop also appends BestEver.Objective to a local list `l` after each Evaluate(gen). That list goes out of scope when Optimize ends, so the convergence data is lost. I'll copy SharingDistance alongside the other settings.

For the history, I'll append to an instance field _FOList instead of the local. This mirrors PSO, which keeps _FOList behind a FOlist property. Returning the list from Optimize would break that symmetry and change a signature callers already use. GA needs the field and a public accessor if it lacks them. I also need to see whether the list should be reset at the start of Optimize, so repeated runs don't mix histories. A test should confirm three things. The list gets one entry per generation. The entries never increase, since they track the best-ever individual. A non-default SharingDistance in GAConfig reaches the GA.